The compiler code has many locals that are declared, and sometimes set to null, but never read. Examples include ret, alloc_proc, term, func, var0, pco0, invar00, outvar0, pc, searched_index, in0 and outvar, spread across methods such as rec_check, disp, make_ioports, simplify, alloc_mul and the allocation routines. They make the build emit a wall of "assigned but never used" or "declared but never used" warnings, which hides real problems. They also make these long methods harder to read. I want these dead locals gone with no change in behaviour, so the build is quieter and the code is easier to follow.

Several methods in this class start with a block of local declarations, often followed by a block that sets them to null. Some of those locals are never touched again. In rec_check, both ret and alloc_proc are declared, and nothing that follows the null check on this appears to use either. disp declares alloc_proc, func, var, invar, outvar and var0 next to the in0/out0/pco/invar0/outvar0/func0 set that it actually works with, and it even resets var0 to null for no reason. make_ioports declares var1, v and c and nulls v and c. The allocation routine near line 662 carries pco0, invar00, outvar0 and pc, and alloc_mul carries var0. Other examples are a Term in the routine that computes op_share, a Var in simplify, searched_index in the OpeVar routine, and in0/outvar in the later loop routine.

The cause is just leftover scaffolding. These variables look like they served earlier logic that is no longer there. The compiler flags them, and readers waste time wondering whether a null assignment matters. I plan to delete each declaration together with its matching initialisation, and nothing else. I want to avoid tidying the nearby redundant patterns, such as pairs like `Var in0 = null;` followed by `in0 = null;`, or `pac = null` just after it was declared null. The reason is scope: the goal is removing unused names, not restyling the methods. For each one I need to confirm there is no read anywhere else in the method body, including string.Format calls and loops further down. I also need to watch for shadowing. simplify and the routine after it both have locals called var, with different types, so I have to delete the right one. In disp, in0 and out0 look like near-duplicates of the doomed names but are in use, so I have to keep them apart carefully.

Another class's disp_root_terms and set_external_inlinks carry the same kind of dead locals, and I'll clean those too. disp_root_terms becomes an empty method. That is fine for now, but it is worth a look later as to whether the method is needed at all. I probably should scan the rest of the project for similar warnings while I'm at it.

None of the removed initialisers have side effects, since they are all null, empty-string or plain declarations, so behaviour cannot change. The useful check is that the project builds with fewer warnings. Compiling a few sample sources and comparing the output of disp and the compiled results before and after should show identical text.